When the home-help (service code 11) application is printed, the 【利用申込内容】 section and its rows, down to the 備考 line, come out on top of the care-management office block and reception table at the foot of the page. The content should print above that block, as the form is laid out.

Today PrintKeikakusyo calls printHeader, then printFooter, then the kind's section. printFooter places its rows at fixed positions starting at 2230 and leaves 高さ基準変数 at 2340, or 2440 for codes 15 and 21. printSyurui11 then keeps adding row heights from that value. So the 11 section starts below the office block and runs over the reception table. The fix is to call printFooter last, after the Select Case. printHeader then sets the cursor under the header for the section, and printFooter sets the cursor for its own rows anyway. The comments on 高さ基準変数, printFooter and PrintKeikakusyo need rewording to match. Other kinds probably read the cursor the same way and should be checked. Short stay has no section.

A test should print kind 11 and check that 【利用申込内容】 and 備　　考： sit above 【居宅介護支援事業者】.